The host can only click scene objects by path. It cannot press buttons that a component draws in OnGUI, such as the SDK test buttons ("Test/PayTest") in the new debug scene. Clicking a path should also press an OnGUI button with that text, drawn by the object the path names before its last segment.

Today Click resolves the whole path with GameObject.Find and handles only a real object there. The OnGUI buttons on the Test component are not GameObjects, so a path like "Test/PayTest" can never resolve. The parent part of the path does name a real object, though. I split at the last slash, find the owner, and check whether any of its MonoBehaviours declares an OnGUI method, public or not, through reflection. If one does, I set GUILayout.Pressed to the last segment, send OnGUI so the layout calls report that button as pressed, clear Pressed afterwards, and return true. Otherwise the existing path lookup runs unchanged. A path without a slash skips the new branch.

One catch: if an owner with OnGUI also has a real child of that name, the OnGUI route wins. Probably acceptable, but a test should cover it. A test should click "Test/PayTest" and see the handler run once, with Pressed null afterwards. Plain scene paths should still click as before.